The annotation attribute wrappers in weka.gui and weka.core have a bridge-only constructor whose object[] parameter is named just "a". That name means nothing in IntelliSense, in generated docs, or to callers using named arguments. It should read as the stored definition array that it is.

Each attribute class, ProgrammaticPropertyAttribute among them, has a constructor marked EditorBrowsable(Never). It takes an object[] called "a", chains to the parameterless constructor, and passes the array to setDefinition. The XML doc on OptionMetadataAttribute already says this constructor rebuilds the attribute from a stored definition array. So the name should be definition, matching both the method it feeds and that description. I am renaming only the parameter and leaving the body and the base-class call alone. Adding new doc comments would not fix the meaningless name, so I am not doing that instead.

The same constructor shape appears in GPCIgnoreAttribute, OptionMetadataAttribute, PasswordPropertyAttribute, FilePropertyMetadataAttribute and PerspectiveInfoAttribute. I am renaming all of them together so they stay uniform. Positional callers and the binary signature are unaffected. A C# caller that passes "a:" by name would break, so I still need to search the project for any such use. A test only needs to confirm that each attribute built from a definition array still reports the same values as before.